The auction view's tests cover browsing and the trade records, but nothing checks the path where a player takes their own item off the booth. I want a test proving that opening the booth's listed offer shows its price locked, that confirming removes the row and leaves the booth empty, and that the expected notice is shown.

The test class already drives the client against a shipped server. It uses Client.EnterWorld, Open, Client.Tap, Client.Frames and Client.Shown, and it always stops the server in a finally block. The sell flow for an existing stall entry has no coverage. From the comment in the test I understand that booth offer 90 has status 2 and a price of 300. Tapping its row should open AuctionSellView with priceSell filled with that price and not editable, and btnOK should take the item down. The comment also points at 71.10, which is probably a reference to the matching part of the spec. I copy the existing pattern: EnterWorld, a try/finally, and Client.Stop(server).

The test should pin down several things. It first waits until the money label on row 0 reads "300", so the data has loaded before the row is tapped. After opening the row it waits for the price input to hold "300" and asserts that the UIInput is disabled, which is the lock. After tapping btnOK it waits for noItem to show and checks that row 0 is inactive. Last, it checks that the top UI layer dump contains AuctionControl_500, which I take to be the confirmation message key. I still need to confirm that key against the localisation table. No production code changes.